When pixel data is copied into the larger extent buffer at an offset, the destination byte index is computed differently from the source index. The pixel placement should use the same plain integer arithmetic for both, so every pixel lands at its offset position.

The loop reads each source pixel at indexOld, which is x * BYTES_PER_PIXEL + y * BYTES_PER_PIXEL * actualWidth in ordinary signed arithmetic. It then writes to indexNew, but that expression casts (x + offsetX) and (y + offsetY) to uint first. Mixing those unsigned terms with BYTES_PER_PIXEL and extentWidth probably widens the result to a different type than indexOld, depending on how those two are declared. If an offset sum is ever negative, the cast wraps it to a huge value, so the index is garbage and the write most likely fails with an out-of-range error instead of behaving like the source side.

I plan to drop the casts and compute indexNew exactly like indexOld: (x + offsetX) * BYTES_PER_PIXEL plus (y + offsetY) * BYTES_PER_PIXEL * extentWidth. Both indices then use the same integer type for indexing imageBytes and pixelDataBytes. Adding range checks is not my aim here; I only want the same arithmetic on both sides. I still need to check the declared types of offsetX, offsetY and extentWidth so the expression stays plain int. A test should copy a small image into a wider extent at a nonzero offset and check that the four bytes of source pixel (x, y) appear at pixel (x + offsetX, y + offsetY) of the extent buffer.